The shared namespace declares the TransmitMode and RangeUnit enums in this file. They are being declared, or are needed, in another location, so keeping a second declaration here risks duplicate-type conflicts or confusion. There should be a single, unambiguous definition of each.

This file collects many shared types in namespace App: structs, a conversion helper, and delegates such as ReceiverNameHandler. It also declares TransmitMode (Off = 0, Time = 1, Distance = 2) and RangeUnit (None, Unit1 through Unit6, Empty = 7, Unit8 = 8). The other changes probably move these enums elsewhere or replace them. If they stay here as well, two types with the same full name in App would fail to compile, or readers would not know which one is the real one. So I delete both declarations from this file and leave the surrounding structs and delegates untouched.

The risk is with callers. Every use of TransmitMode or RangeUnit has to resolve to the new definition, and any code that casts these enums to integers or persists them needs the same numeric values. I still need to check that the other definitions keep 0–2 and 0–8 exactly, including Empty = 7. A build is the main test. A small check that the numeric values are unchanged would lock in compatibility.